At present a learning journey file can only come into existence by deserialising one from disk. There is no way for the editor or tools to start a brand-new, empty journey in code. We need to create a fresh journey at a chosen path, tied to chosen theme layouts (collection, communication, conversation, inventory, HUD, loading screen), and ready to edit and save straight away.

The only constructor LearningJourneyFile has today is the private serialisation one, which fills fields from a SerializationInfo. So every journey must come from an existing file, and tooling that wants to scaffold a new project cannot build one. Sibling types (SceneFile, SceneInfo, CounterData, ConfigSettings, object and billboard data) are getting matching public constructors alongside this. The intent is probably to let whole journeys be built programmatically. I'll add a public constructor that takes the path and the six layout Guids. It gives the journey a fresh journeyGuid, sets loadedVersion to currentVersion and isDirty to true so the first save writes it, and starts the scene, counter and logic-variable lists empty.

It also has to set up everything the serialiser writes, so a round trip doesn't store nulls. That means an empty embeddedResources dictionary and new ConfigSettings and DefaultSceneSettings. It also needs one default locale, built from defaultLocaleName, defaultCollectText and defaultLeaveText, which becomes both the current and the last-exported locale. lastExportedPlatform starts as "Standalone". ConfigSettings needs a public parameterless constructor for this to compile, and I should check that DefaultSceneSettings already has one. A test should build a journey, serialise it and deserialise it, then check the Guids, the single locale and the empty collections.